Several images that this class hands out, such as the face thumbnail lists and the real-load, offline and cloud background images, are built on a memory stream that is closed right away. Drawing or saving them later can fail, because GDI+ still needs that stream. Each returned image should stand on its own after loading, and the source file should stay unlocked.

The ID-card picture worker reads and removes items from its queue outside the queue's lock, so items added or cleared at the same time can clash. It should drain the queue safely, the way the other picture queues do.

The PTZ preview also needs its own real-play handle.

Each loader here reads the file into a byte array, wraps it in a MemoryStream inside a using block, and calls Image.FromStream. The result is stored in a field such as realLoad_bk_image, offline_bk_image or cloud_bk_image, or added to a list the caller owns. The comment above the face-list loop already says that Image.FromStream needs its stream open for the image's whole lifetime. The using block then disposes the stream before anyone draws the image. Painting, resizing or saving it later can then throw the generic GDI+ error, or fail only on some formats. That explains errors that seem to come and go.

I want to keep reading through a byte array, because that is what keeps the file unlocked. So I'm not going to switch to loading from the path. I also don't want to keep the MemoryStream alive beside every image, since the lists would then have to carry and dispose the streams as well. The simplest fix is to copy the decoded image into a new Bitmap while the stream is still open. The copy owns its own pixel data, so the stream can be disposed as it is now. I'll apply this the same way in all six places: the face list, the cloud face list, and the four background loaders.

The copy probably drops things like multiple frames and some metadata, and it may change the pixel format. For face thumbnails and backgrounds that is acceptable. The callers still own what they receive. I'm not touching the existing locking on the background fields. The comment about the lock object being replaced deserves a separate look.

The ID-card worker waits on idCardParamList with Monitor.Wait inside a lock. It then leaves that block and runs its while loop with no lock held. That loop reads element 0, writes the snapshot and the decoded ID-card picture to disk, and calls Remove(param). A producer that adds, or anything that clears the list during that time, races with the index read and the removal. The comment in that spot admits as much. The other picture queues drain while holding their lock. I'll move the drain loop inside the same lock block, after the wait/continue check, so this queue works the same way. The cost is that producers block while the worker writes files. That matches what the other queues already accept, and I'd rather keep them consistent than add a copy-out step to only this one. The loop body is unchanged: file names, the person-info text, the null-on-failure handling for both files, and the removal by reference.

Separately, I'm adding a ptzRealplayID field next to realplayID. This gives the PTZ preview its own real-play handle instead of sharing the main one. Starting, stopping and logout paths that handle realplayID probably need matching handling for the new field. I still need to check those paths and wire them up.

For tests, I'd load each kind of image, let the loader return, and then draw it to a Graphics and save it to a new stream. That should succeed, and the source file should be deletable right after loading. For the ID-card queue, I'd have producers add items, and separately clear the list, while the worker drains. The test should show no out-of-range or missing-item exceptions, and every queued item that has a buffer should produce its snapshot file.